A migration run carries no record of which part of a module it performs. The metadata spreadsheet screen both imports and exports, so a scheduled job from it cannot recall its direction when it later runs. A file-system import also has no per-run list of the source machine's or domain's accounts for mapping access rules. Runs should carry both.

The run-settings class in Cyrenex.SPMigrator.Helper.Migration already records ScheduledMigrationModule, the module a scheduler-started run carries out. Nothing finer than the module is kept, though. The metadata spreadsheet screen does two jobs under one module: importing a sheet's values into SharePoint and exporting metadata to a sheet. A saved job therefore loses its direction. I am adding a SubModule property typed as the new MigrationSubModule enum. Its default, None, covers every module that does not split. The scheduling code that saves and restores jobs probably needs updating to persist this value, and I still need to check that.

For file-system imports I am adding FSUserOrGroups, a list of FSUserOrGroupInfo. IFSPrincipalManager fills it once per run, so mapping does not query the account store for every file. Where the store is missing or the machine is outside a domain, FSPrincipalManager returns empty lists, and callers must tolerate that. Tests should confirm that SubModule survives a schedule save and restore, and that an empty account list still lets an import proceed.